The view-passwords page fails to compile or load when the app runs on Mono. The page sets ValidateRequestMode, and Mono's System.Web has no such member on Control. The page should build and run on Mono with request validation still turned off, as it is on .NET.

The page markup, or some code tied to it, probably sets ValidateRequestMode on the page. Under .NET that resolves to Control.ValidateRequestMode. Mono's System.Web does not have that property, so the assignment has nothing to bind to and the page breaks. The page still needs request validation off. On Mono that can come from web.config's pages validateRequest="false", so I don't need the property to do anything. It only needs to exist so the setting has somewhere to go.

I'll add a Shadows auto-property named ValidateRequestMode of type ValidateRequestMode to the code-behind class, and import System.Web so the type resolves. I prefer this to stripping the attribute from the markup, because the markup then stays the same for .NET builds. I still need to confirm that the enum type exists in Mono's assembly. The web.config entry is what really disables validation, so that setting needs a check too. A test should load the page on Mono and submit markup-like input without a validation error.